After the worker task loads users from the XML files, the code that binds the grid and sets the conflict labels sits inside a pair of bare braces that have no condition in front of them. The template fallback query elsewhere is wrapped the same way, with mixed tabs and spaces. Readers take these blocks for a dropped guard and wonder when they are skipped. I want the braces gone and the indentation consistent, with the grid, labels and template lookup behaving exactly as they do now.

Right now, after DataValidation, the worker task posts a delegate to the UI thread with BeginInvoke and waits for it with EndInvoke. That delegate sorts dtUersFromXMLFiles by Alias and binds it to dataGridUsersFromXMLFiles. It calls UpdateUsersInGrid and writes the row count into lblRowsInGrid. It then shows or hides labelmessage and pictureBox1 depending on whether any row has Status 'Conflict'. The whole call sits inside an unconditioned brace block. That block always runs, so it does nothing except add a level of indentation and look like a missing if. The comment explains why the code uses BeginInvoke and EndInvoke rather than checking InvokeRequired, which makes the stray braces even more confusing.

The fix is to drop the braces and dedent the block and its comment. I am not reintroducing an InvokeRequired branch, because the comment says it is false here under Mono and Invoke would run the block on the worker thread. Taking out a scope is only safe if it declares nothing that could clash with or outlive outer names. This block declares no locals; it only captures outer fields, so nothing changes. The comment stays word for word.

The template lookup in the other file gets the same treatment. It is the block that assigns strTemplateQuery and strUserTemplateValue inside the posted delegate and then sets userTemplateStatus. Its space-indented lines also get normalised to tabs. The "ConnectionUserTempalte" literal has to stay exactly as spelled, because its comment says dataGridUsersToImport_CellFormatting compares against it. A regression check should confirm three things: the grid still binds sorted by Alias, the conflict label and picture toggle correctly, and the template status string still matches.